Asking for the temporary download folder a second time, when the same path was handed out before, leaves no usable folder behind. The old contents should still be cleared, but the caller must get back a folder that exists and is marked hidden.

The method creates the temp folder if it is missing. Then, when tempDownloadDir already points at the same full path, it calls ClearDownloadTempDir. That call probably removes the directory itself, not just what is inside it, so I should confirm that. If it does, the folder is gone again by the time the hidden attribute is set, even though the comment there assumes the folder exists. The returned DirectoryInfo would then point at nothing. The simplest fix is to create the folder again right after clearing, inside the same branch. I don't want to change ClearDownloadTempDir to keep the root, because other callers may rely on it removing everything.

Calling Create on a folder that already exists should do no harm, so this is fine even if the clear only empties it. A test should request the same temp path twice and check three things: the folder exists after the second call, it is empty, and it carries the hidden attribute.